The Conductor has nowhere to keep LANDAREL's popup stack when a game hands control back to LANDAREL. The faerie's tips also have no notes to appear in, so nothing can know when a player closes one. Both are needed so that these flows work and can be tested.

Today the Conductor holds static references to the video glitch effects, the glitches list and the subtitles. Nothing holds LANDAREL's popups. Its Tips class only records which tips have been shown in `shown` and offers addTip. When a game returns to LANDAREL, its modal popups need a home that outlives the game's state, so I'm adding a static `pause_menu` of type LANDAREL.ModalPopupStack next to the other statics. I'm keeping it static rather than per-instance because it has to survive state changes, and the other shared effects are kept the same way.

For tips, I'm giving Tips a NotificationGroup field `nf`. Code that waits on a tip can then hook OnNoteClosed. I'll create it in the same setup where `tips = new Tips()` runs, by adding the component to the Conductor's own gameObject. That ties its lifetime to the Conductor. I still need to check that NotificationGroup really exposes OnNoteClosed, and whether addTip should route through `nf`. A test should check that after the first engine frame, `conductor.tips.nf` is non-null and sits on the Conductor's gameObject.